The code that collects <EncryptedData> and <EncryptedKey> fragments calls its text buffers through single-letter methods: B() to empty a buffer, r() to append text, H() to read it back. These names do not say what they do, so the fragment-accumulation logic is hard to review and easy to get wrong. The project is moving its buffer usage to descriptive names, and this code should read the same way. Nothing about which fragments are captured, or how, should change.

FindEncryptedElements empties dataBuffer and keyBuffer up front. As events arrive, it appends each chunk of text to whichever buffer is open. When an EncryptedData or EncryptedKey element closes, it pushes the buffer's text onto encryptedDataElements or encryptedKeyElements and empties the buffer again. When a key sits inside a data element, the key's text goes into both buffers. The CipherValue check in the data branch is deliberate: CipherValue text inside EncryptedData but outside a key, with eventType 0, is skipped. All of this hangs on three calls whose names are unclear: B(), r() and H(). The method bodies make it clear that they clear, append and read the text.

I'm renaming them in place: ClearContent for B, Add for r, ToText for H. The sibling signature-finding code is getting the same change, and so are other classes that use these buffers. I'll use exactly the same names there, rather than wrapping the old calls in local helpers, so the whole codebase speaks one vocabulary. I'm not reorganising the branching while I'm here. The order of the calls matters. Text is appended before the buffer is pushed, and the buffer is emptied after. The data buffer is still fed while a key is open inside it. Each rename keeps its position.

The buffer type has to expose these names with the old behaviour, and that needs a check. I also need to make sure no leftover call to the old names remains anywhere. A test should feed a document with a key nested inside an EncryptedData element. It should pin the exact strings pushed onto both stacks, including that CipherValue text is left out of the data capture. It should also check that the buffers start empty on a second call.